In multiplayer time trials, a player whose car spawns after the countdown has begun never appears on the race leaderboard, and the leaderboard does not track later races properly. Every racer should be listed and kept current for the whole race, each race.

When the state switches to racing, the controller sets raceEndTime and starts UpdateRaceTimer, but it does nothing to the leaderboard. Whatever runs the updateLeaderboardCoroutine field is probably started earlier, before the race. So a car instantiated after the master's countdown message, like Bob's, is never picked up. The field also holds a single IEnumerator, and once that enumerator completes it cannot be restarted, so reusing it for a later race does nothing. I'll stop whatever the field currently holds, assign a fresh UpdateLeaderboard() to it and start that when racing begins. I'll also stop it in FINISHED so it doesn't keep refreshing after the reward is paid. I still need to check that the field is never null when StopCoroutine is first called, and whether anything else starts the coroutine earlier.

The test should instantiate Bob only after CountingDown is true. It should then let the race start despite the duplicate StartRace RPC, check that started is still 1, and assert that the first two leaderboard rows, sorted, are Ann and Bob.